The shared control base class exposes state through opaque members, so drawing code across controls reads as "if (zxt)" or "zxw = new Point(dx, dy)". The drawing offset, pressed state and selectable flag should have readable names, with no change in behaviour or rendering.

Every control's DrawContent records its drawing origin in zxw from dx and dy. Here the text control then picks its brush and colour from zxt: when it is set and BackgroundBrush is not null, it uses BackgroundBrush and BackgroundColor and skips the gradient fill. Other controls check zxt to pick HoverBitmap or a highlight brush, and AirportDisplay sets zxr to make buttons selectable. These names say nothing about what the members mean. The comments here talk about hover while the state is used as the pressed or active look, so I will call it IsPressed and leave the comments as they are. I will also rename zxw to Offset and zxr to IsSelectable.

I could add readable properties that wrap the old fields. That would leave two names for the same state, so a straight rename is better. The member declarations, probably in ControlBase, need the same rename. Every user has to change too, including sender.zxt in AirportDisplay's paint callback and the button setups there. A compile of the whole project will catch any use I miss. Tests should show that rendering does not change: with the pressed state set, this control uses the hover brush with no gradient, and Offset equals the dx and dy passed to DrawContent.